The SSH cipher descriptor class only recognizes AES (128/192/256) and 3DES in CBC or CTR mode. Every other cipher name is treated as unavailable, so connections to servers that offer only Twofish, Blowfish, or the arcfour stream ciphers cannot agree on a cipher. We want these names recognized and usable: twofish, twofish128/192/256 and blowfish in cbc or ctr mode, plus arcfour, arcfour128 and arcfour256. The 128 and 256 arcfour variants must discard the first 1536 bytes of keystream as RFC 4345 requires. A cipher should only be advertised when the crypto layer actually supports it.

Right now the constructor splits the name on '-' and requires exactly two parts, with the second part being "cbc" or "ctr". It then switches on the first part to set keySize and blockSize. Later, when it creates the transform, it infers the algorithm from the block size: 16 means AES and anything else means TripleDES. That inference is the core limitation. Once Twofish (16-byte block) and Blowfish (8-byte block) are added, the block size no longer identifies the algorithm, so I need to store a SymmetricKeyAlgorithmId field explicitly and pass it to SymmetricKeyAlgorithm.Create.

Parsing also has to change. The arcfour names have no mode suffix at all, so a strict split into two parts would reject them. I'll split at the last dash instead. If there is a dash, the suffix is the mode and it must be cbc or ctr. If there isn't, the mode is null. Using LastIndexOf keeps the family name intact. It also keeps a name like "foo-bar-cbc" parsing to a family that simply won't match any case, which gives the same result as before.

For the table, I'd like to set algorithm, keySize and blockSize together in each case. These are readonly fields, so a small static helper taking out parameters lets me assign all three in one line while staying inside the constructor. Plain "twofish" maps to the 256-bit key. Blowfish uses a 16-byte key with an 8-byte block. The arcfour variants get blockSize 0 to mark them as stream ciphers. Because of that, the BlockSize doc comment needs to say that 0 means a stream cipher. arcfour128 and arcfour256 also set a discard count of 1536.

After the switch I need a consistency check. A stream cipher must not carry a mode suffix, so "arcfour-cbc" is rejected. A block cipher must carry one, so a bare "aes128" is rejected too. This matches today's behaviour, where a name without a dash failed. I also want to bail out when SymmetricKeyAlgorithm.IsSupported reports false for the algorithm, so unsupported ciphers leave name null as before. Whoever calls this class probably treats a null name as "not available", but that's worth checking.

In the transform method, the stream-cipher branch has to run before Padding is set and before any CBC/CTR handling. It creates an encryptor or decryptor depending on clientToServer, with a null IV. When discard is positive, it pushes that many zero bytes through TransformBlock and throws away the output. The IV copy at the top of the method uses a zero-length array when blockSize is 0, which should be harmless. I still need to confirm that the ArcFour transform accepts a null IV and an arbitrary-length TransformBlock call.

Tests should cover several things. Each new name must parse to the right key and block sizes, and should be unavailable when IsSupported is false. "arcfour-ctr" and bare "blowfish" must both be rejected. Known-answer vectors should confirm that arcfour128 output begins after 1536 discarded bytes while plain arcfour does not discard. Twofish CTR and Blowfish CBC round-trips are also needed, and existing AES and 3DES behaviour must not change.